The graphics drawing code carries casts that do nothing, which clutters it and triggers redundant-cast warnings from code analysis. The casts should be tidied away so the code reads cleanly and the warnings stop, with no change in behaviour for image scaling or tagged content.

In the image-fitting routine, `scaleFactor` is computed by casting both `image.LogicalWidth` and `image.LogicalHeight` to double before dividing. Casting one operand is enough, because C# then promotes the other and performs floating-point division. I keep the cast on the denominator and drop the other one, so integer division cannot return. The result stays the same, including when the height is zero.

In the marked-content code, the check for whether the structure element already belongs to this page casts both `structureElement.Page` and `this.graphicsContainer` to object to force a reference comparison. Dropping those casts keeps the same meaning only if no user-defined equality operator applies between those two types. I still need to check that neither the page type nor the container type overloads ==. If one does, I keep the casts there. The null check before it stays as it is. A test should draw tagged content on one page and then on a second page, and confirm that the first page gets a bare identifier and the other page gets a reference that names it.